The horse shelter test does not check what a player actually does. It calls the computer's selection and naming methods directly on whichever computer it finds first. It frees horses by unbinding their halters in code and drops items at arbitrary positions. It never checks that a horse led into a stable box ends up assigned to that box. It also never checks that a third horse is refused once no box is free. The test should cover the real flow: the horse shelter's computer UI, naming, the van, leading horses into boxes, the no-free-box case, and feeding and watering inside the boxes.

Today the test passes through the main shelter's gate and grabs any ComputerManager with FindObjectOfType. It then calls SelectAnimalToAdopt with a freshly drawn random animal and NameChosenTakeAnimal with the name. That skips the offer list, the toggle, the take-in button and the naming panel entirely. After each carrier unlocks, it checks that a halter is bound to the new horse and waits for the take-in to finish before the next one. At the end it unbinds every Halter by hand, with a comment admitting the focus ray finds nothing. It moves the trough four metres from where it spawned rather than anywhere meaningful. None of this shows that horses land in stable boxes or that the stable's capacity limits take-ins.

I want the test to go through the horse shelter itself. ShelterWorld.ToHorseShelter and ShelterWorld.HorseComputer pick the computer whose location is ShelterName.Horses. The player uses it and dismisses popups. For each offer, the test clicks that offer's AnimalComputerPanel toggle and invokes the "Take In Button". It asserts that the SetPetNamePanel opens, types the name into its TMP_InputField and presses "Apply Button". Escape then closes the computer. Random offers could be sick, hurt or dirty, and that might change what the van or the horse does. So I fire AddSpecifiedAnimalToTakeEvent with offers whose health flags are all cleared, the same way a mission adds a specified animal. I keep references to the three offers so I can find their panels later.

The van loop needs care. Both take-ins are queued up front, so two carriers come one after the other. Looking only for "a HorseCarrier that is unlocked" could catch the first one again. I remember the previous carrier and wait for a different one, with a longer timeout because the second van comes later. After each release, a new helper, ShelterWorld.LeadInto, moves the player to a HorseStall box. It waits for the horse to follow, reports the box's trigger to the horse's location checker, and clicks the horse to take off the lead. The test then asserts that the box's AssignedAnimals is exactly that horse and that no Halter is left. The wait for !takeIn.DuringTakeIn moves to after both horses are boxed.

Next comes the capacity case. With both boxes filled, probably the stable has no free box left. The third offer's panel should show its _noCagesIcon. Clicking its toggle and the take-in button should leave _selectedAnimalToAdopt null, TakeInController.AnimalsToTakeIn empty, and the naming panel closed. That pins down that the offer cannot be chosen, not merely that an icon is shown.

For needs, the hay from the console is taken and put into the first box with CareWorld. The trough goes into the second box with a new ShelterWorld.SetInto, which places it inside the box and sends the box trigger to its location checker. Both helpers fake the physics trigger because the test cannot rely on physics reporting it in time. I still need to check that OnTriggerEnter on the location checker accepts the box collider this way. The eating and drinking assertions that follow stay as they are.

The test gains TMPro, InputSystem and UI usings for the input field, the escape tap and the buttons. It also gets a new name that says horses come by the van into the stable's boxes, and the summary is rewritten to match. It still ends by asserting no exceptions were logged.